When the System Messages Update (FTP) response comes back successfully with zero records, the system-messages download is left marked as not done. Code waiting for every startup download to finish can then wait indefinitely, so the workstation never loads. An empty response should count as a completed download.

On a successful data header (ErrorId of 0), the handler logs the record count. If TotalNumOfRec is zero it sets mblnSystemMsgDone to DownladStatus.NONE and skips StartSystemMsgUpload. Otherwise it starts the upload. NONE is probably the same value the flag has before anything is requested. Whatever checks for all downloads being finished therefore cannot tell "nothing to fetch" apart from "not started", and it never sees system messages as complete. The fix is to set DONE on the zero-record branch and update the comment to match. I am not changing the nonzero branch, because the upload path presumably sets DONE itself; I still want to confirm that. I also need to check what the completion check compares against, in case it treats NONE specially somewhere.

A test should log on a user who has no system messages and let the main window's load request the day's files. It should then assert that the logon timer goes on to load the workstation. The updated logon-expiry test appears to do exactly this, with a user who has no system messages.